Each time the log file for a new period is created, the reading passed on that call is dropped: only the header line is written, so the first sample of every log file is missing. Users need every reading logged, including the one that creates the file.

Right now the logging routine makes the directory if needed. If no file exists at filePath + strPath, it creates the file, seeks to the end, writes strTitle and closes. A comment says the reading passed on that call (RecData) is not logged. So whichever sample arrives first for a new file name is lost, which leaves a gap at the start of every log. The other branch probably appends RecData when the file already exists, but I still need to look at that part.

The smallest fix is to write RecData right after strTitle in the creation branch, while the same writer is still open, and to delete the now-wrong comment. I am not restructuring it into "create header, then fall through to the append path" because that would mean reopening the file. A test should check that a freshly created file holds exactly the header plus that first reading, in that order, and that the next call appends without writing the header again.